Local variable names across the scroll pages and rune item scripts are unclear or misleading. In RuneSalePage.ShowItemsInfo, a local has exactly the same name as its type, RuneSaleItem. Rename these locals to clear, conventional camelCase names so the code reads easily, with no change in behaviour.

In RuneSalePage.ShowItemsInfo the local that holds the RuneSaleItem component is itself named RuneSaleItem. Every later access, such as RuneSaleItem.runeData and RuneSaleItem.check.isChecked, therefore reads like a static access on the type. It compiles, but readers are misled, and it clashes with the camelCase used for the other locals, such as btnMsg. I'll rename it to runeSaleItem and leave the rest of the method as it is. That includes the UIButtonMessage setup targeting OnItemChecked and the branch on runesSold.Contains(uid).

This is purely a naming pass, so renaming is all I do here. Restructuring the if/else into a single assignment would be a separate, non-naming change. The same cleanup is happening in sibling classes: generic names like component become panel, btnMsg or item, and num becomes stoneCount or heroesCount. There is nothing new to test. It is enough to check that the project still compiles and that checkbox state still follows runesSold.